The JSON handling in the add-in's data layer has accumulated clutter. There is an unused error serializer in the "not wbimonitor site" branch. Deserialization helpers store their result in a temporary only to return it. Names are cryptic or misspelled, such as `x`, `s` and `sreponse`. The code should be tidied so it is easier to read and maintain, and its behaviour must stay exactly the same.

In this file, the branch that detects an HTML page (the `<!DOCTYPE html` check, issue72970) builds a `DataContractJsonSerializer` for `Error` named `serializerError`. It never uses it. It only logs and formats a message from `Properties.Resources.Access_getDataProblem`. That allocation is dead and can go. At the end of the file, the AlertViewConfig deserializer and `CreateAlertsFromJson` each cast the `ReadObject` result into a local `ds` and then return it. I'll return the cast directly.

The direct cast stays a direct cast rather than becoming an `as`. The existing comment points out that `(Alerts)` throws `InvalidCastException` where the `as`-casts elsewhere yield null, so callers' behaviour must not shift. The stream rewind (`s.Position = 0`) stays in place.

The same cleanup applies in the related files. The serialize helper gets `serializer` and `reader` in place of `x` and `s` and returns `ReadToEnd()` directly. The KPI fetchers get `response` in place of `sreponse` and `sresponse`, with the `{"Error` prefix check kept as is. No test should need changing. Existing deserialization tests should pass unchanged, and a check that a wrong-type payload still throws rather than returning null would pin the cast behaviour.